Several test classes each boot the host app in-process with their own near-identical code for resetting the engine, phone and camera feed, sending commands and capturing output. Some of them even skip resets or drop the printed output. I want one shared way to do this, so every in-process test starts from the same clean state and can read back what its commands printed.

Today the gate tests' Session builds its own StringWriter and HostApp on a fresh data folder. It resets Engine, Phone and CameraFeed, has a Do that splits commands on "; " and returns the printed slice, and disposes the app and then resets Engine. The Games1, Games3 and rule-test App classes copy the same shape with small differences. Some reset only Engine. Some have a Do that returns nothing, which pushes each class to write its own Show or Screen by measuring output length. I'll pull all of this into one base class that every class derives from. It takes an optional data folder and an optional boot command string, does all three resets, and keeps Output and Data public. Session then shrinks to just PassGate, which goes on using the inherited Do.

This changes what the other fixtures do, so I have to watch for it. The Games1 and rule apps will now also reset Phone and CameraFeed. The Games1 and Games3 Do will now skip empty entries. The Games1 App has to read the base's Data instead of its own data field. Games3's Picture has to derive from Data. A test should confirm PassGate still reads the challenge off "show" and gets through the gate.